Many event handlers in the Pos_Move form have names that do not match what they do, which makes the wiring hard to follow and easy to get wrong. ShowLoadingReturns actually reloads the fifth list, ExportInvoiceToExcel exports the second list's grid, ReloadFromClick cancels the current item, and RefreshItems opens the editor. Each handler should be named for the action it performs and the list or grid it touches, so the button and menu setup reads correctly. Behaviour must stay exactly the same: every button, menu item and double-click still does what it does today.

Right now the handlers' names describe something other than their bodies. ShowLoadingTotals, ShowLoadingPayments, ShowLoadingReturns, ShowLoadingModule and LoadGridsAsync each just call ShowLoading with one LoadNthList/BindNthGrid pair. ReloadAll calls LoadDataWithProgress for the second list. The Export*ToExcel handlers call ToExcel with an encoded title and a particular grid control. ReloadFromClick calls CancelItem, and its comment tries to justify that as "reloading". EditRow and EditRowAndRefresh open dialogs for a row of TenthBandedView, ManageRowOnMouse handles the double-click on FourthBandedView, and EditTotals opens FDoTatalt. None of these names tell a reader which list or action is involved.

The cause is plain naming drift. The bodies are right, but the labels talk about invoices, payments, returns and modules that the code does not reflect. The most reliable anchor is the Load/Bind pair each ShowLoading refresh handler calls, so I am naming each of those after that list: the one calling LoadFifthList becomes RefreshFifthList, and so on through the third to seventh lists. Each Excel export handler takes the same list number as the refresh handler it sits next to, probably pairing with the same grid. The grid-control numbers, such as FifthGridControl or EighthGridControl, do not line up with the list numbers, so I am not naming anything after them. Handlers tied to domain dialogs keep that domain wording: DoTatalt for the FDoTatalt dialog, and ShowZeelTuluh / ShowZeelTulultuud for the two row dialogs. I will also rename the MouseEventArgs parameter from the odd "by" to the usual "e".

Another approach the code suggests is changing behaviour so the old names become true, for example making ReloadFromClick really reload. That would change what users see, and nobody is asking for that. Renaming keeps every body as it is. CancelItemFromMenu still calls CancelItem(null, null), and its comment now says the menu's cancel matches the toolbar's cancel button. In the other file, RefreshItems becomes EditItemFromMenu and ShowBarimtForNew becomes ShowBarimtCopy, following the same idea.

The references have to move with the names. The toolbar setup in the other file builds buttons with NewButton and wires panel buttons with Click +=. Those calls need the new names, as do GridOne.MouseDoubleClick and the open menu item. The filter method in this file calls ShowLoadingModule(null, null) directly, so that call becomes RefreshSixthList. The comment in the first row dialog handler mentions EditRowAndRefresh by name and needs updating too. The compiler will flag any subscription I miss. I still need to check for other direct calls, and for any string-based reference such as a designer file or reflection, which a build would not catch.

One wiring detail will look strange afterwards and should not be "fixed" by accident. fourthRefreshButton and fourthExcelButton go to the fifth-list handlers, and fifthRefreshButton to the sixth-list handlers. The button names count toolbar pages, while the fourth list is reached through panelRefreshButton instead. The mismatch is real today. I am only making it visible, not changing it.

For verification, each toolbar button, panel button, menu item and grid double-click should still trigger the same load, export, dialog or cancel as before. That covers the dialog refreshing only on OK versus refreshing whenever the database changed, and the filter toggle still reloading the sixth list. A manual check of each report tab's Refresh and Excel buttons against the grid they affect is the practical test.